The DbType convenience overloads in the MySQL join-condition code (Between, Compare, In and Like) each keep the MySqlJoinOn returned by the MySQL-typed overload in a local called `obj`, then return it. The name says nothing about what the variable holds, and it makes these wrappers slower to read next to the comments that explain the out-parameter widening. I'd like the local renamed to something meaningful and used the same way in all four overloads. Behaviour, signatures and the surrounding comments must stay exactly as they are.

Each of these overloads takes a DbType. It maps the DbType to a MySqlDbType through MySqlDbTypeMapper.Instance.GetDefaultMySqlDbType and calls the MySQL-typed overload with a MySQL-typed local for the out argument, such as MySqlJoinOn.ComparisonCondition myCond. It then assigns that local to the wider out parameter and returns the MySqlJoinOn it got back. That MySqlJoinOn lives in a local named `obj`. The name is generic and hides the fact that this value is the method's return value. The out-parameter comments already carry the subtle part, so the plain return path should read plainly too. I'll call the local `result`. It is the thing being returned, and the word fits all four call shapes, including In, where the out argument comes first.

The only other option is to drop the local and return the call directly. That won't work here, because `cond = myCond` has to run after the call and before the return. The out value is only available once the inner call finishes, and the widening assignment must still happen. So the local has to stay, and only its name changes. The myCond locals already have meaningful names and I'll leave them alone. Nearby code gets the same kind of treatment: generic names like cmdData1 and container2 become descriptive ones. This fits that pattern.

This is a local rename inside method bodies, so there are no edge cases beyond the name not clashing with anything in scope. I'll check that none of the four methods already declares or reads something called `result`, such as a field used unqualified. Nothing outside these bodies refers to the local. Existing tests should pass unchanged. If coverage is thin, a useful test calls each DbType overload and checks two things: the returned MySqlJoinOn is the same one the MySqlDbType overload produces, and the out condition is set to the MySQL-typed instance.